The Shell sort over the feature collection is cluttered with redundant integer casts on the gap variable: on the initial Count / 2, on the loop start index, and on each halving step. These make the code look as if a conversion were needed. Remove the noise while keeping the sort's behaviour exactly as it is.

The gap h is already declared as int, and m_pFeatureCollection.Count is probably an int as well. So Count / 2 and h / 2 are integer divisions that already truncate, and wrapping them in (int) does nothing. The same holds for (int)h as the start of the i loop. The casts hint at a floating-point computation that isn't there, which is misleading when someone is reasoning about the gap sequence. The comment above notes that Count 9 gives gaps 4, 2, 1 and that Count 0 or 1 gives h = 0, which skips the loop. Plain integer division keeps exactly those results.

The fix is to drop the casts and leave the loop bounds, the i <= Count condition and the halving logic untouched. I should confirm that Count really is int and not a wider or floating type, because otherwise removing the cast would not compile. Other files may hold similar casts and would need the same cleanup. A test should sort collections of sizes 0, 1 and 9 and check that the ordering and the bChanged result are the same as before.